The settings-conversion helpers in the Capture namespace carry needless ceremony. Each one declares its result variable as null and then assigns a new instance on the next line. The site-hint and browser converters also copy each loop item into a second, separately declared variable through a cast that does nothing, and they cast to a base type just to set Text1 and TooltipIcon. This noise makes simple mapping code harder to read and review. The code should be tidied so that each object is declared and created in one step, with no change at all to what gets converted or returned.

Right now each conversion helper, such as GetMetaWebSettingsForAudio, GetMetaWebSettingsForVideo, GetManagedAudioInfoBoxSettings, GetManagedVideoInfoBoxSettings, GetManagedWarningSections and GetManagedWarningSection, starts the same way. It declares a local of the target type and sets it to null. Usually after a blank line, it then assigns a fresh instance to it. After that it copies properties field by field from the source object. The null is never read, because the variable is overwritten before anything touches it. So the two statements are really one statement split in half.

I want to merge each pair into a single declaration with the initializer. I'll keep the explicit type names, not var, so each line matches the style of the surrounding code and the types stay visible. Readers can see both the MetaWebEx and the ManagedInterfaces namespaces at once, which matters here because the same short type names exist on both sides of the mapping. Every property assignment after the declaration stays exactly as it is, including the nested GetManagedWarningSections call. The return statements stay too.

The site-hint converter in the sibling file follows the same pattern. SiteHints_ToCaptureSiteHints declares mweSiteHint as null outside the loop. Inside, it iterates a variable called hint and casts hint to MetaWebEx.SiteHint, which is already its type. I can drop the outer declaration and name the foreach variable mweSiteHint directly. The body keeps using that name, so nothing else in it needs to change. Browsers_MWEToCapture gets the same treatment: the list is created in its declaration, and the loop variable replaces the separately declared mweSiteHintBrowser. The two assignments that go through a cast to Server_CaptureMethodData, for Text1 and TooltipIcon, can probably become plain member accesses on captureSiteHint. That holds if those properties are inherited and not hidden by a same-named member on Server_CaptureSiteData. I need to confirm this before removing the cast, because with member hiding the cast would select a different property. If hiding is in play, the cast has to stay.

One edge case concerns the foreach variable. Making it the loop variable makes it read-only, so I should check that the bodies never assign to mweSiteHint or mweSiteHintBrowser. From what I can see they only read from it. Scope also tightens: the variable no longer exists after the loop. Any later use of it outside the loop would fail to compile, so that is easy to catch. Two other variables stay as they are, captureSiteHint in the site-hint converter and siteHintBrowser in the browser converter. They are declared null ahead of the loop and reassigned inside it, and I'm not changing them here. There are probably similar spots elsewhere, such as the part of the file after Browsers_MWEToCapture, and they can get the same pass if they follow the same shape.

None of this should change behaviour. The created objects, the property values copied into them, the dropping of hints whose method converts to CSM_All, and the reflection-based lookup of the skin logo bitmaps all stay as they were. The browser speeds cached on the wrapper at conversion time are unchanged as well. No signatures change, so callers and other files need no updates.

For tests, the conversion functions are the right place to check. Converting audio and video recording settings should give the same HighSpeed, RemoteControl, ForceFullHD and Enable6chAudio values as before. Info-box settings should carry ShowWarningPanel and a warning-section list with matching Id, Show and Logo. A site-hint conversion should still set Text1 and TooltipIcon, and should still exclude CSM_All hints. Browser conversion should return an empty list, not null, when given null.